When the payment page hands back text that is not a transaction response, such as "Card reader not found", the result handler throws inside its own error handling. The browser then never closes and the transaction never ends. Such answers should end the transaction cleanly, with no response recorded.

Right now webView_Result tries to parse the incoming text into ApiTransactionResponse. If that fails, the catch block runs the very same JsonConvert.DeserializeObject<TransactionResponse> call a second time. For text that is not JSON, that second call throws again, this time out of the catch. So the Thread.Sleep and CloseWindow that follow are never reached. I expect that is also why transactionRequested stays true and the caller keeps waiting. The retry gains nothing, because the same input will fail the same way. Setting ApiTransactionResponse to null in the catch is the honest result: no response arrived. I'm also updating the doc comment to say that non-response text leaves it null.

I'm adding a test that builds a PaymentControl through reflection and sets transactionRequested to true. It then invokes webView_Result with "Card reader not found" and asserts two things: transactionRequested comes back false, and ApiTransactionResponse is null. The flag being cleared is probably handled inside CloseWindow, but I should confirm that, and also check that CloseWindow works with no real window.